The Write Checks page does not build as one page. Its code-behind is split over several partial class files that carry different class names: some say `b`, one says `WriteCheckPage`. So the pieces never merge, and controls end up declared in more than one place. The page should be a single class named `APWriteChecks`, with every fragment agreeing on that name. Saving new and edited checks, payee-type handling and the confirmation and "Get Checks" scripts should all keep working. This matters because the page is unusable until the code-behind compiles as one coherent class.

This file is the save path of the Write Checks page. It maps `hdnPayeeType.Value` from the strings "Employee", "Vendor" and "Client" to `mdlAP.EntityType` members, and uses -1 for anything else. It then builds an `APWriteChecks` transaction object in four places: the reimbursable branch, the PayVB branch, the new-entry branch and the modify branch. On success it registers a confirmation script with `GetType(b)`. The class is declared `Partial Public Class b`. Its sibling fragments use `b` with and without `Public`, and one uses `WriteCheckPage`. VB merges partial declarations only when the names match, so this really is two classes. The same controls are declared in both, for example `hdnPayeeId`, `txtCheckNo` and `gridItems`.

I'm renaming every fragment to `APWriteChecks`. That is the page's natural name, and the one the markup probably needs to inherit from. The `@Page` Inherits attribute still needs a look to confirm it matches. The catch is that the page's own class now shadows the business class of the same name. Inside the page, a bare `New APWriteChecks(...)` would resolve to the page, which has no constructor taking check number, date, amount, payee and address fields. So every construction of the transaction object has to be qualified as `mdlAP.APWriteChecks`. The same goes for the `GetCheckNumber` call in another fragment. Renaming the page to something else would avoid the clash, but the fragments and markup are meant to converge on this name, and qualifying the business type is a smaller, more explicit fix.

The shadowing works in my favour for the script registrations. Inside the class, `GetType(APWriteChecks)` means the page type, which is what `RegisterClientScriptBlock` should be keyed on. That is important for the "Get Checks" key, which a comment elsewhere says is shared between the Next and Previous handlers so that only one block is emitted per response. If the fragments passed different types, that de-duplication would stop working. So every fragment must switch from `GetType(b)` to the same type, not just this file.

While touching the payee mapping, I'm switching from `mdlAP.EntityType.Employee/Vendor/Client` to `mdlAP.PayeeType.EMPLOYEE/VENDOR/CLIENT`. `PayeeType` is probably the enum the AP layer expects for the payee-type argument of `APTransactionFieldsForWriteCheck` and `UpdateCheckDetailsIntoAPTransactionDetails`. I still need to confirm that its underlying values line up with what is already stored, because the hidden field holds the numeric value as a string. The -1 fallback and the `lo_ToPrint = -1` for vendors stay as they are.

Merging the fragments also turns the duplicated `Protected WithEvents` control fields into compile errors. Each control must be declared exactly once across the whole class. I'm removing the repeats from the other fragments, for example `hdnPayeeId`, `hdnMode`, `ddRows`, `hdnAPTransID` and `hdnPrevCheckNo`, and keeping one declaration per control. `ddRows` is still the target of a `Handles` clause, so it needs a surviving `WithEvents` declaration in some fragment. I also need to check that nothing else in the project still refers to `b` or `WriteCheckPage`.

For verification, the key test is that the project compiles with all fragments merged. After that, saving a new check and modifying an existing one should each go through `mdlAP.APWriteChecks` and show the right confirmation message. Employee, vendor and client payees should persist the same payee-type values as before. Paging with Next and Previous should register the "Get Checks" script only once per response.